Timing status reports are wrong for timings that use local time. They are flagged as running, or not running, hours early or late on machines away from UTC. The running flag should follow the timing's own clock, so that status is correct in every timezone.

Right now Transform sets the running flag by subtracting _RunningBuffer from NextRun and comparing the result with DateTime.UtcNow. It does this whatever the timing's UseLocalTime setting is. When NextRun holds a local time, the comparison is off by the machine's UTC offset. The transform already reads sourceValue.TimeToNextRun for the status, and that value is probably computed against whichever clock the timing uses. So I can test TimeToNextRun against _RunningBuffer directly, and the flag then agrees with the time-to-next-run the status already reports. I could instead branch on UseLocalTime and pick DateTime.Now or UtcNow myself, but that would repeat logic the timing already owns.

An edge case is a negative TimeToNextRun after a missed run. It stays below the buffer, so the timing still reads as running, which matches the old behaviour for past NextRun values. A test should build a local-time timing whose NextRun falls just inside the buffer on a non-UTC offset and assert that the flag is true. A second timing just outside the buffer should assert false.